The mini games hub and most of mini game 3's screens cannot be opened in the scene setup the tests use. Tapping the toy chest in the living room should open a hub with a button for each of the five games, a button that opens another of the studio's apps in the store, and Close. Mini game 3 also needs working loading, how-to, leaderboard and game-over screens. Its game scene's jump, slide and death sounds need clips so they can play. Without all this, none of these flows can be tested.

Today the scene table registers only two mini game 3 layouts, the menu and the game scene, next to the coloring book, puzzle and room layouts. Mini game 3's game-over currently sends the player back to the menu, so those two were enough. The hub has no layout, and neither do the other four games. Anything that loads them, such as the toy chest or the hub's own buttons, lands in a scene that was never built.

The need comes from the surrounding work. GameScene's game-over now saves the score into a ten-place leaderboard and loads the game-over scene rather than the menu. The menu's Info and Leaderboard buttons lead to the how-to and leaderboard scenes, and Exit leads back to the hub. Every one of those names needs a layout. The hub gets its own builder. I add a MiniGames component, wire its buttons with the generic Buttons helper under its transform, and assign a LoadingBar to its LoadingRaycaster. OpenApp takes a package id, so the generic wiring cannot reach it. I wire it explicitly with "com.petgames.minigames", which should produce the store URL the test expects. Games 1, 2, 4 and 5 have no scripts of their own, so a bare Scene() is all they need, registered in one loop. I note why in a comment.

Among mini game 3's screens, the how-to and game-over screens do the same thing: Back, or Escape, returns to the menu. I considered giving each its own builder. Instead both share one MiniGame3BackToMenu layout using the new MiniGame3_BackToMenu component, with its buttons wired by the "OnButton" prefix. The loading scene is a single component whose Start loads the game scene, so an inline lambda is enough. The leaderboard needs ten rows, each holding a name Text and a score Text. I fill MiniGame3_Leaderboard's userName and score arrays to length ten, which matches the ten ranks GameScene writes.

The game scene's deadSound, jumpSound and slideSound sources currently have no clip. Now that the tests drive jumps, slides and deaths, playing them probably fails or at least does nothing useful. I give each source a blank one-second clip named after the source.

The tests should check these points. Clicking the toy chest opens MINIGAMES and shows the banner. Each hub button loads its game, and the banner appears only in the hub. OpenApp prints the store link for the package. Close shows the interstitial, returns to the living room and hides the banner. The menu shows the best score, and the sound setting survives a relaunch. Info, Leaderboard and their Back buttons, Exit and Escape all reach the expected scenes. In the run itself, a left tap clears the low obstacle, a right tap slides under the high one, and a hit ends the run. No engine exceptions should be raised anywhere.